The game controller class has accumulated small readability problems. The back-button handler switches on raw numbers 0, 1 and 2 rather than the named game states, so it can silently drift from the state definitions. The ad counter's name reads like "add" and hides its purpose. There are single-letter variable names, an unused scene lookup, a throwaway initialisation, and redundant casts in the level and settings byte handling. I want this cleaned up so the code is easier to read and safer to maintain, with no change in behaviour, saved data or ad frequency.

The controller defines the three game states as static int fields: STATE_MAIN_MENU, STATE_MENU_LEVEL and STATE_IN_GAME, valued 0, 1 and 2. SetState uses these names, but the Android back-button switch on iState uses bare literals in its case labels. It only stays correct because each literal happens to equal its state's value; the comment next to each label just says which state the number means. If a state value is ever changed or added, that switch breaks quietly. The reason it uses literals is that a static field is not a compile-time constant, so C# does not allow it as a case label. If I make the three fields const, the switch can use the names directly. Call sites like SetState( CGame.STATE_MAIN_MENU ) still compile, because consts are implicitly static and can be read through the type name. I will still look across the project for any other access to these fields. Since they are private by default, that access is probably limited to this class.

The ad throttle field is named AddCount. It counts down from 5 on each ShowAds call, and when it reaches zero or below it resets to 5 and asks the main menu to show an ad. The name reads like an addition counter. I will rename it iAdsCount, matching the i-prefix used by iState and iActualLevelID, and touch only the declaration and ShowAds. The value 5 and the <= 0 check stay as they are, so ads still appear every fifth call.

In the startup code, the variable x holds the object found by the "MainMenu" tag and calls SetMsxButton on it. Naming it mainMenu says what it is. A second lookup by the "Board" tag stores its result in b, which nothing reads. I will drop it. FindGameObjectWithTag only searches the scene, so removing it has no side effect. GetMoves declares m as -1 and then assigns it straight away from pLevelData; folding that into one initialisation is equivalent.

The byte handling has casts that do nothing. Reading pLevelData[0] and [1] into int with (int) is an implicit widening anyway. Writing (byte)0x00 or (byte)1 into a byte array element can use a plain constant literal, because C# converts constant ints within 0–255 to byte implicitly. Comparing settingsData[...] == (byte)1 promotes both sides to int either way, so == 1 means the same thing. The 0xff sentinel check in GetMoves still works after the change, because m is an int holding the unsigned byte value.

Edge cases are limited to the switch and the counter. The const values are identical, so a saved or runtime iState still hits the same branch. Duplicate case labels would fail to compile, so the distinct values are enforced. Nothing in the file layout changes: the level file still writes bytes 0–3 the same way, and settings still store 1 or 0.

For verification, a test or manual check should confirm three things. Back from the main menu quits. Back from the level menu calls BackToMain. Back in game sets STATE_MENU_LEVEL and calls BackToMainAndroid. It should also pin that exactly every fifth ShowAds call triggers the menu's ShowAds. Finally, it should check that settings saved before the change load with the same sound and rating flags.